The player's jump code hard-codes the tile layout: the vertical step, the horizontal offset for left and right tiles, and the number of tiles before the index wraps. If the tile layout is tuned anywhere else, the player's jumps silently stop landing on tiles. The player's movement should always agree with the tile layout.

Right now PlayerManager moves the player by literal numbers. On a correct jump it adds 2.7 to currentPos.y, sets currentPos.x to side times 1.5, and resets tileIndex to zero when it reaches 14. The wrong-jump path adds the same 2.7 and 1.5 before calling AnimatePlayerWrongJump. These values have to match how the tiles are spaced and how many there are, but nothing ties them together. The cleanest fix is to read them from TileManager, the class that places the tiles, as public constants for vertical delta, right-side x, and tile count. A separate constants holder is another option, and the project already uses one for leaderboard and PlayerPrefs keys. But these values describe tile geometry, so they belong with the tiles.

TileManager probably needs to use those same constants internally, or the duplication just moves; I still need to check where it positions tiles. The wrap check stays an equality test after the post-increment, so behaviour is unchanged as long as the values keep 2.7, 1.5 and 14. A test should confirm that after a jump the player's target position matches the position of the next tile, and that the index wraps back to zero after the last tile.